The tick-building loop in the capacity bar UI stores each tick's RectTransform in a local named `_rection`. The name is unclear, and its underscore prefix suggests a field. Rename it so readers can follow how each tick is sized and placed, with no change in behavior.

In the loop over `CapBarCount`, each tick GameObject gets a RectTransform, a CanvasRenderer and an Image. The RectTransform lives in a local called `_rection`. It is used twice: once to set `sizeDelta` to `tickSize`, and once at the end to set `anchoredPosition` to `i * HorizontalOffset` on x. The comment there notes that this final assignment overrides the earlier local position. The underscore prefix matches the file's field convention (`_barList`, `_initialized`), so a reader could mistake this per-iteration local for shared state. "rection" also reads like a typo.

I'm renaming it to `tickRect`, which pairs naturally with `tick` and `img`. Any other descriptive name would do just as well. `_renderer` has the same prefix issue, but it is never read, so I'm leaving it alone here. The scope is one loop body, so nothing outside it references the name. No test is needed beyond confirming that the ticks still lay out identically.